The test boot should run the game's real start, which connects the store and signs the player in. The endless social test still assumes the player starts signed out, so it breaks. It should expect a signed-in start and still check that the leaderboards button signs in.

Today the endless social test begins with the comment "signed out". It calls facade.ShowLeaderBoards() and expects Social.localUser.authenticated to turn true with no "leaderboards screen" in the log. Once TestGame.Boot() adds the real SceneInitializer component, the boot signs in. Probably the first ShowLeaderBoards would then open the screen straight away, and the DoesNotContain assertion would fail. I don't want a test-only way to skip the sign-in, because the point is to boot the way the game does. So the test signs out first with facade.SocialSignInOut() and only then presses the leaderboards button.

The checks that follow the sign-out, authenticated false and GDGameManager.Instance.SocialAvailable false, move up to that first sign-out, where they now guard the starting state. Later, after the achievements step, the test toggles twice: out, then back in. It keeps only the final checks that authentication and SocialAvailable are true again. The rest of the leaderboards and achievements flow stays as it is.